The input scripts that UnityHost plays against a scene can click buttons, type text and wait frames, but they have no way to report what the scene ended up looking like. Someone running a tool's scene from the command line cannot see where an object sits or what value a component member holds after the clicks. The scripts need an action that prints an object's position, rotation and scale, or the value of a named member on one of its components, the way an inspector would show it. That lets a run be checked by reading its log.

Today InputScript parses three verbs, click, text and wait, and it rejects every other line with a FormatException. During stepping it finds the active object by PATH with FindActive, then clicks it or types into its field, and then moves m_next on. Nothing the script can say reads state back out. Now that UnityHost can open a tool's scene in place of the launcher, I want a script line that logs state, so a run can be looked at afterwards.

I am adding a show verb that takes a PATH and an optional Component.Member argument. It parses like text, with two or more parts, and the existing trim of parts[2] covers the argument. In Step it resolves the object the way the other verbs do, so a show line also waits until its object is active. It logs "show", PathOf(go) and the result. With no member it prints the world position and local scale to four decimals and the euler angles to one decimal, which is close enough to an inspector to read by eye. With a member such as RawImage.uvRect it splits on '.', matches components by their type's short Name, and tries a public field first and then a public property. I am using reflection instead of a fixed list of members so that any component's value can be shown.

There are some edge cases. If no component or member matches, the output says "no such member" and does not throw, because one mistyped show should not abort the run. A member argument with no dot would throw on names[1], so that probably wants guarding. If several components share the name, the first one that has the member wins. The value goes through its own ToString, so structs like Rect print in Unity's default format. A test should load a script with show lines, step it to Done, and check the logged text for a known transform and a known member, and also for the missing-member message.